The tool manager no longer builds against the updated Gibbs GC interop. Setting a center drill's form type fails because the drill-type enum values it refers to are gone, and the full-profile thread mill's thread style no longer type-checks. The tool definitions need to compile and map their settings onto Gibbs tools correctly again.

Right now the center drill's Gibbs setup switches on CenterDrillType. Cases 0, 1 and 2 pass gc_teCDT_SHORT, gc_teCDT_LONG and gc_teCDT_ANGLED to SetFormType, and any other value sets no form type. The updated GC_CenterDrill.gc_teCDrillType now exposes gc_CDrill_A, gc_CDrill_B and gc_CDrill_R instead. I'll keep the 0/1/2 mapping in order, so short becomes A, long becomes B and angled becomes R. That matches the usual center-drill form letters, but I should confirm it against the library docs rather than assume it. I'm not switching to a numeric cast, because that would hide a silent reordering of the enum.

The thread mill needs the same treatment. SetThreadStyle now takes GC_FullProfileThreadMill.gc_eFullMillThreadStyle, so I'll cast MillThreadStyle to it. That cast only works if the integer values line up, which still needs checking. Other Gibbs tool wrappers probably need similar updates too. A test should check that each CenterDrillType value, 0 through 2, produces the expected form type.